The lobby's daily check, which feeds the DaysPlayed achievement, is not covered by any test. The wanted rule is that a relaunch within the same day does not count a new day, and a return after more than a day away counts exactly one. This needs pinning down so the achievement cannot be inflated or missed.

PassiveDailyCheck reads a last-connection timestamp from PlayerPrefs under PLAYER_PREFS_LAST_CONNECTION when the lobby loads. It probably compares that timestamp to now and bumps the DaysPlayed achievement counter. The exact comparison still needs a look, for example elapsed hours against calendar-day change. Today nothing checks that the two sides of that boundary behave as wanted. I add a test to LobbyTests rather than change the check itself. It uses the pattern the existing tests already follow: load the scene, write prefs, Save, then Restart.

The test writes a timestamp 20 hours in the past and restarts, then expects DaysPlayed to read 0. It then writes one two days back, restarts, and expects exactly 1. That shows a long absence is not counted as several days. The timestamp uses DateTime.ToString(), so it has to round-trip through whatever parse the check uses. The 20-hour case could cross midnight UTC, so I need to confirm that the check measures elapsed time and not date change, or the test will be flaky.